The PDF document handler in SolvoTra.IODDExtractor is built on the MigraDoc library. It should move to MigraDocCore, so that PDF generation uses the Core port of the library, probably for use on newer runtimes. The generated document must stay the same: the same parameter table, the header row shaded light gray, and every second data row shaded light blue. Beyond that, creating the document should not need the WPF desktop framework unless saving fails. Only then should the user still see the "Cannot save the file" error dialog.

Today the handler imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. In Create it also names several types with fully qualified names: Document, Row, Cell and the Colors values LightGray and LightBlue used for row shading. The fully qualified names break just as surely as the using directives once the reference changes to MigraDocCore. So I need to find every occurrence of the old root namespace, not only the imports. MigraDocCore keeps the same namespace layout under a different root. That means renaming is enough: AddSection, AddColumn, AddRow, AddParagraph, AddFormattedText and Shading.Color should all keep working. The project reference itself, and whatever renders and saves the file, still need a look to confirm the Core rendering types have the same names.

The second issue is in the catch block of Create, which calls MessageBox.Show directly. The JIT compiles a method as a whole. A direct reference to System.Windows.MessageBox inside Create therefore probably forces the WPF assembly to load the moment Create is first called, even when saving succeeds. I could wrap the call in some runtime check, or pass in an error-reporting callback. Both add more surface than the problem needs. Moving the MessageBox.Show call into a small private static method, ShowSaveError, takes the WPF reference out of Create's body. The dialog's text, caption, button and icon stay the same.

One subtlety is that the JIT could inline a tiny static method. That would bring the reference back into Create. A call inside a catch block is generally not inlined, and the method is only reached on failure, so I accept this. If it ever proves to matter, a NoInlining attribute would settle it. The using System.Windows directive stays, because it only affects name resolution and does not load anything at runtime. I'll add a doc comment explaining why the method exists, so nobody inlines it back by hand.

A test should check that Create produces a file for a simple set of document handlers, with one header row and the data rows. It should also check the shading colours: light gray for the header and light blue on every row where (i + 1) % 2 == 0. Ideally the test runs in a process without WPF and confirms that the successful path completes. A separate check can cover the failure path, for example saving to an invalid path. That needs care, because it opens a modal dialog.